Nothing currently pins down what happens when the party screen is left, and the present lists are cleared, while a present list request is still on the wire. The late reply should still answer the caller successfully but leave the list empty, so the next visit fetches it again.

The existing tests drive euiSceneMng through a local server with canned replies, but none covers this race. RequestPresentList sends the request. AllClearPresentList can run before the reply lands, because leaving the party screen clears the lists. If the late reply refilled PresentList, the cleared state would be silently undone, and a later visit could show stale presents without asking the server. If the callback never fired, or fired with false, the caller would hang or show an error for a request that actually succeeded.

I want a test that locks in the intended outcome rather than a code change, since this is about guarding existing behaviour. It replies with a single present, calls RequestPresentList, clears the lists right away, and waits with RunUntil for the callback. It then asserts that the callback answers true and that PresentList is still null. A null list is probably what makes the next request go back to the server, and that is the "asks again next time" part.